The countdown fields on the message form have names that say little about what they hold. lblCountDown and btnCountDown read like control names, not counters, and idBtnCountDown reads like an id, not a button index. The spacing constant CONTROLS_BOTTOM_PADDING is also used as a horizontal gap. Readers misjudge what these values do, so they should be renamed to say what they hold. Behaviour must stay exactly the same.

The button countdown handler decrements btnCountDown on every call. At exactly zero it runs ExecImmediateAction with requestedEndCountDownAction and then closes. Otherwise it rewrites the text of the control named "btn" plus idBtnCountDown in pnlCustomButtons. The label shows minutes only when timerInterval equals "M", compared case-sensitively, and seconds for anything else. The names hide this. btnCountDown is a count of remaining ticks, not a button. idBtnCountDown is the index used to build the control name. lblCountDown holds the label's remaining count. I rename them buttonTicksLeft, countdownButtonIndex and labelSecondsLeft, and rename CONTROLS_BOTTOM_PADDING to CONTROL_SPACING, because it is also used for label widths and radio padding.

This is a rename only. The comparison, the unit logic and the order of action before Close must not change. Every use of these names elsewhere needs updating: the field declarations, AddTimeoutLabel, and the layout helpers. There are probably more, so I should search the whole project. A build plus a check that the label text and the zero-trigger still behave as before is enough.